The press, drag and release gesture on a card is written twice. The player test driver does it for tap and drag commands, and the test base class has its own copy that tests call directly. The two copies have already drifted apart: one advances frames through the player, the other steps the engine itself. I want one gesture that tests reach through the player, with no second copy in the base class.

Right now Player handles "tap" by calling its static Press and Release on the card. For "drag" it sends OnMouseDown, then moves Input.mousePosition from the card toward the top card of the pile (or the pile itself when it is empty) over five lerp steps. Each step sends OnMouseDrag and calls Frame(), and the drag ends with OnMouseUp. World has a protected static Touch that does the same thing but calls EngineHost.Step() between drags. JobTests uses that copy, both to drag hearts_8 to an arbitrary point and to tap clubs_6. I could keep World's version and have Player call it. But the gesture belongs with the driver, and routing it through Player means tests and commands share the same Frame() path.

So I'm making Player.Touch public, with an optional Vector3? target. A null target gives a plain press and release with no intermediate frames, which keeps tap behaving as it does now. Tap and drag both call it, and I'm deleting World.Touch. JobTests has to switch to P.Touch. Its explicit EngineHost.Step() and P.Settle calls after touching stay, because Touch still does no settling after the release. One thing needs a look: Frame() probably does more than EngineHost.Step(). If so, the hearts_8 test asserts that the card snaps back home and the clubs_6 test asserts that its x moves after one step, and both should still pin down that behaviour.